In the pivot string settings, the dependency property behind ColumnsAreaBackgroundText is registered under the name "NavigationPaneOptionsDialogTitle", which belongs to a different setting. Anything that looks the property up by its registered name, such as XAML tooling, styles or name-based lookups, sees the wrong name. The registered name should equal ColumnsAreaBackgroundText, so the property can be found and bound by its own name.

Right now ColumnsAreaBackgroundTextProperty is registered through DependencyProperty.Register with the name "NavigationPaneOptionsDialogTitle". That looks like a copy-paste slip from another property. The change callback OnColumnsAreaBackgroundTextChanged already raises OnPropertyChanged("ColumnsAreaBackgroundText"), and the comments there say outright that the notice name and the registered name differ. The default-value getter's comment says the same thing about the resource key. So INotifyPropertyChanged bindings work, but anything that relies on the registered name sees a name that is wrong. It could also clash with a real NavigationPaneOptionsDialogTitle registration on the same owner type, which probably needs a look.

I could leave the registration alone and just document the mismatch. That keeps a trap in place, so I'll fix the registered name instead, since nothing legitimate should depend on the wrong string. The notification string and the resource key already use "ColumnsAreaBackgroundText", so they stay as they are, and I'll trim the comments that describe the mismatch. The sorting settings have the same problem with MultiSortingKey, and there the notification string changes too, so listeners of "PivotMultiSortingKey" need checking. A test should check that the registered property name equals the CLR name and that changing the value raises PropertyChanged with that name.